Reading an assembly's attribute or GUID means calling the helpers with the class name and passing the assembly as an argument. I'd like to call GetAssemblyAttribute and GetAssemblyGUID directly on an Assembly value, so the code reads naturally. Existing callers must keep working.

Today GetAssemblyAttribute(Assembly, object) and GetAssemblyGUID(Assembly) are plain static helpers in BELLERIA.Common. Every caller names the helper class and passes the Assembly as the first argument. The fix is to put `this` on that first parameter so both become extension methods on Assembly. Nothing else about them changes. The signatures stay the same, so the bodies need no edits. The old call form, ClassName.Method(asm, ...), still compiles, so existing callers don't need rewriting. Extension methods only compile inside a static, non-generic, top-level class, so I still need to check how the containing class is declared.

The new syntax only works where BELLERIA.Common is imported, so some call sites may need that using directive before they switch. A null asm still reaches the method body exactly as before. A test should check that both call forms return the same result. It should also pin down that GetAssemblyGUID still gives Guid.Empty when the GUID attribute is absent, as its comment promises.